The original CM screen does not behave reliably. The library files it looks for are named with an upper-case "CM00" prefix, but the screen searches for a lower-case pattern. That mismatch can leave matching files unlisted. Setting up the screen also pulls entries out of the right-click menu without checking that they are still there. The log view works out how many lines fit from the first entry's height rather than the list's item height. I want the CM list to find its files and the screen to set up cleanly every time, matching the BGM screen.

When the CM screen loads, it strips mnuDelete from mnuOriginalCmCntxtMenu. If the CMLib folder is missing, it also shows ERR_OCM_NO_LIB, strips mnuBrowse and returns. Neither removal checks that the item is still in the menu, so a second load, or a path that already removed it, calls Remove on something that may be gone. I am wrapping each removal in a MenuItems.Contains check. That is cheaper than tracking state in flags and works no matter how many times the setup runs. The _cmWild pattern is "cm00???0.jav" in lower case, while the files use "CM00". It probably fails wherever the match is case-sensitive, so I am changing it to "CM00???0.jav" and leaving the "???" wildcard as it is.

In DisplayLog, displayLength divides lstLog.Height by lstLog.GetItemHeight(0), which asks for the height of a particular entry. ItemHeight is the list-wide value, which is what this line-count calculation needs, so I am using that. The BGM screen gets the same treatment: its wildcard becomes "BG00???0.jma", its menu removals get the same guard, and its log calculation uses ItemHeight. A test should load the screen twice, with and without the library folder, and check that setup completes both times. It should confirm that upper-case CM files appear in the list. It should also check that the log keeps the newest entry in view, starting from an empty list.